Reward lookup is off by one at every token boundary. When a player's shard progress lands exactly on a multiple of ShardsPerToken, CurrentReward already returns the next reward. At the last boundary it logs an error and returns null. The reward should change only once progress passes the boundary.

CurrentReward computes the index as progress / ShardsPerToken. With 3 shards per token, progress 1 and 2 give index 0, but progress 3 already gives index 1. A filled token is therefore reported against the following reward. At progress equal to Rewards.Length times ShardsPerToken, the index reaches Rewards.Length and the method takes the error-and-null path instead of returning the last reward. Shards 1 through N probably belong to the first token, so subtracting one before dividing fixes the grouping. Then 1–3 map to 0, 4–6 to 1, and 7 to 2, which still matches the documented example. I will update the doc comment to say "progress minus one".

For progress 0, C# integer division truncates toward zero, so (0 - 1) / 3 is 0 and it still maps to the first reward rather than a negative index. A zero ShardsPerToken still throws, as the comment notes. Tests should cover the exact-multiple boundaries (3 gives index 0, 4 gives 1), progress 0, and progress exactly at the end of the last reward, which should return that reward, not null.